The startup test still insists that the status bar shows "port open, no data" shortly after launch. Now that the program reads records from the machine, that state depends on whether the machine answers. Startup checks should not depend on it, and link-state coverage belongs with the machine tests.

At present, after checking the grid column, the open port and tmrReadCommData, StartTests spins Application.DoEvents for up to three seconds. It waits until estado.Panels(3) shows Lan(62), then asserts that the icon is set and is the same as Panels(5)'s. That only held because ReadFifo never delivered anything, so the link always looked dead. Once ReadFifo takes records and CheckConnection drops the link only after more than a second without one, the panel can show the connected text instead, and the startup assertion becomes wrong or racy.

I'd rather not pin the startup test to whatever the link does. I'll drop that block and keep the startup assertions plus the commport reset that follows. The link gets its own test in the machine tests. Using the Wait helper, it should expect Lan(61) with Panels(4)'s icon while connected. After com.Close it should expect Lan(62), then the port reopened and Lan(61) again. A Lan helper left in StartTests may become unused, so that still needs a look.